The closed profile in the grid's properties should draw as an outline with no fill. It should use the drawing library's dedicated "no fill" style, matching the roof wind zone preview, which uses a named diagonal-hatch style. This keeps the grid consistent with that code and leaves no doubt about how the profile is painted.

Right now the read-only `_fillProps` for the closed profile is built with `FillStyle.Empty` and `System.Drawing.Color.Transparent`. The intent is plainly "do not fill". The `FillStyle` enum in `Torvolio.CyGUI.Drawing` is gaining two members with their own values. One is `HS_FDIAGONAL`, which the roof wind zone preview switches to from `FillStyle.Hatch`. The other is `kNone`, which the grid array properties are meant to use. So I point the closed-profile fill at `FillStyle.kNone` and keep the transparent colour, so that even if a renderer ignored the style, nothing visible would be painted. I don't add a separate mapping from `Empty` to `kNone`, because the grid should name the style it means directly.

Since `kNone` has its own value rather than aliasing `Empty`, whatever consumes `FillProperties` probably needs to treat `kNone` as no fill. That still needs a look. If the renderer falls through to a default brush for an unknown style, the profile would suddenly appear filled. A test should check that the closed profile renders as an outline only. It should also check that `kNone` and `HS_FDIAGONAL` are distinct values from the existing members.